When a ProductId cell in the invoice item grid is committed empty, the handler throws on the null cell value instead of quietly doing nothing. An empty product ID should simply be ignored, with no crash and no lookup, on every form that uses this handler.

ProductIdColumn_ColumnDataChangeCommitted reads the committed cell's Value and calls ToString on it before handing it to Int32.TryParse. An empty cell has a null Value, so ToString throws before TryParse ever runs. The existing comment even says so. That means clearing a ProductId cell raises an exception rather than falling through the failed-parse path. The fix is to use Convert.ToString, which returns an empty string for null. TryParse then fails cleanly and the lookup block is skipped. I prefer this to a separate null check because it keeps the single parse path and needs no extra branch. A DBNull Value probably converts to empty as well. I'll rewrite the comment to describe the new behaviour.

The same handler exists in another form with identical int.TryParse(...Value.ToString()) code, so it needs the same change. A test should commit a null ProductId cell and check that no exception is thrown and no product lookup runs. A second case should commit a valid numeric ID and check that the lookup still happens.